The generated Veldaria sync web-service client now lives under the AppBase namespace instead of DalroBex. This file still imports the old DalroBex.VeldariaSync namespace, so it no longer builds against the relocated proxy. Point it at the shared client so the DalroBex integration compiles and keeps posting bookings and booking stubs through the same service types as the rest of the code.

This file pulls in DalroBex.VeldariaSync, along with a static import of AppBase.clsTranslation. It declares the parsed booking from PmsAbstractclsPmsBookingFromXml as a bare clsPmsBooking in both the full-booking path and the stub path. Once the proxy types move to AppBase.VeldariaSync, the old using no longer resolves. I switch it to AppBase.VeldariaSync, matching what the other response classes and the sync helpers now reference.

Bringing in AppBase.VeldariaSync probably makes the short name clsPmsBooking ambiguous, because the service proxy likely has a type by that name too. I qualify those two locals as PmsAbstract.clsPmsBooking, as the response class does for its PmsBookings list. I prefer that to an alias on the whole namespace. The static clsTranslation import looks unused here, so I drop it. Whether any clsTranslation member is still called in parts of the file I'm not editing needs a check. The build is the main test. It must resolve with no ambiguity errors, and SetBookingsOnServerFromPms and SetBookingStubsOnServerFromPms must still receive the PmsAbstract booking type.